When a fragment is added as a child of another fragment through the typed Add helper, callers cannot ask for an animation to play when that fragment comes back into view on a back press. Screens need to choose that pop-enter animation as they add the fragment, and the helper should keep working unchanged for callers that don't ask for one.

Today the generic Add<T> extension on FragmentTransaction builds the fragment with CreateFragment<T> from the parent, args and requestCode. It adds it to containerViewId, or to the parent fragment's own Id when no container is given. It never touches the transaction's animations, so the only way to get a pop-enter animation is to call SetCustomAnimations on the transaction before calling Add<T>. That is easy to forget and spreads the call around. I'll add an optional nullable resource id at the end of the parameter list, so existing callers, including any that pass named arguments, keep compiling and behaving the same.

When a value is given, I call SetCustomAnimations with zeros for enter, exit and pop-exit and the value only in the pop-enter slot. The order matters, because custom animations only apply to operations added after the call, so it has to come before transaction.Add. When the value is null nothing is set, so animations a caller already set on the transaction stay in place. If a value is given, those earlier settings are replaced for this add. A test should check that the pop-enter id reaches the transaction, and that a null id leaves the animations alone.